In the toolbar and menu layout editor, an item that should leave a tree stays there. This happens when an item is moved between the used and available trees or is taken out, so both lists show stale entries. The filter lookup also seems to report a match at the first position when nothing matches. Both trees should show exactly the right items, and the filter should find only real matches.

In both the branch that updates unUsedTreeView and the one that updates treeView, the code finds top-level nodes by imenuitem.Name and then calls node.Nodes.Remove(node). That asks the node to remove itself from its own child collection. It is never its own child, so nothing happens and the node stays in the tree. The fix is node.Remove(), which detaches the node from whatever collection holds it. The search is not recursive (searchAllChildren is false), so only top-level nodes are affected. I also want to check that removing the node while looping over the array returned by Find is fine. It should be, because Find returns a new array of the matching nodes, separate from the tree's collection.

Near the filter code, index starts at 0 before the loop over the parts of menuItem.Filter split by the delimiter. That probably makes "no match" look the same as "matched the first entry". Starting at -1 keeps the two apart. I still need to read the code that uses index after the loop and confirm it treats -1 as not found.

A test should move a known toolbar item, check that its name disappears from one tree's top-level names, and check that a filter that matches nothing selects no entry.